The firmware editor in the monitor has two problems when editing a firmware tree. Opening a version entry whose last-update date is missing or not in yyyyMMdd form throws an exception instead of letting me edit it. Selecting a device node that sits under a simple node, rather than at the top level, does not open it for editing. When two nodes share the same text, the editor may also pick the wrong one. Editing should tolerate a missing date and always open the node that was actually selected.

Right now EditVersion calls DateTime.ParseExact on NV.LastUpdate with "yyyyMMdd". A version with no Lastupdate attribute gives a null there, and any other format makes ParseExact throw, so the whole edit fails. I'll switch to TryParseExact with DateTimeStyles.None. Only on success do I assign DTP_Datum.Value. Otherwise the picker keeps whatever it already shows. That seems better than forcing some default date, which would then get saved back silently. The rest of EditVersion still fills author, version and description as before.

EditDeviceNode searches with NewTreeNodeList.Find, comparing Item.tn.Text to SelNode.Text. That only looks at top-level entries, so a device under a simple node is never found and _EditDevice stays false. The recursive FindSubNode already exists, so I'll reuse it instead of writing a second walk. But FindSubNode also matches on text. A nested device can easily share its text with another node; in the test both are named "Light". Matching by text would hand back the first match, which is the top one. So I'll compare the TreeNode reference itself, singleNode.tn == findNode. That makes both callers identify the node that was actually clicked. I still need to check the other callers of FindSubNode to make sure they pass the real TreeNode and not a freshly built one with the same text.

The test should remove Lastupdate from the XML, select the "Version" node and run EditNode without an exception. It should then place a DeviceNode "Light" with PID 122 under the simple node "Old" and select that nested TreeNode. It should assert textBox_DevicePID shows "122", which proves the nested node was chosen and not the top-level one. The existing step that edits and saves the top device unchanged should keep passing.